The mining event panel still uses the old member names for several shared enums: the mining event types, the popup window types, the team window open type and the create-battle type. Those names no longer match the names now used across the project, so this panel is out of step with the rest of the client. Update it to the current names without changing what it does. Each mining event should still open its own view, the confirm and error popups should keep the same buttons, and the default battle type sent from this panel should stay the same.

Right now the mining panel switches on `mine.eEventType` using `_MININGEVENT_.EventType.battle`, `item`, `theasurewindows` and `chance`. Each case turns on one view. Battle looks up a `_MAPDATA_` from `mine.Val2`. The "item" case shows `m_Destiny` together with the chance button. The "theasurewindows" case shows `m_QAndA` and fills `m_MiningContent` from the event comment. The "chance" case shows `m_Destiny` but hides the chance button. Elsewhere the class builds popups with `PopupWnd.MainType.OKCANCLE`/`OK` and `MinorType.NPC`. It opens `TeamWnd` with `OpenType.MineralWar`. `StageDetailApBtnDelegate` defaults its battle type to `BattleType.SinglePlayerInpoint`.

The code is not wrong in how it works. The trouble is that these enum members appear to have been renamed across the project. Other windows such as `Hostel`, `OtherPlayerObj` and `FindItemStageWnd` move to the new names in the same sweep, so this file has to follow or it probably won't build. The renamed members also describe the panels better. The old "item" branch is really the destiny view and is now `Destiny`. The "treasure window" branch is the Q&A view and is now `QAndA`. The pay-money branch is now `Task`. The lowercase `battle` becomes the capitalised `Battle`. For popups, the OK/Cancel confirmation becomes `Confirm` and the single-button error becomes `Alert`, both with `MinorType.Message`. The team window opens with `MineralWarEdit`, which is the same open type `OtherPlayerObj` now uses. The default battle type becomes `SELF_BATTLE`.

I am only renaming and not adding casts to raw integers or keeping alias members. Aliases would leave two names for one value, and the purpose of this sweep is a single set of names everywhere. Each branch body stays exactly as it is. Only the case labels, the popup arguments, the open type and the default parameter change.

The main risk is that a new name maps to a different value than the old one. Examples would be `Task` not matching what `chance` meant, or `SELF_BATTLE` not having the value of `SinglePlayerInpoint`. If that happened, the panel would quietly open the wrong view or send the wrong battle type to the server. I still need to check the enum definitions, especially the mining event values that come from data tables and the battle type values sent in `C2M_CreateBattle`. Popup behaviour is also a concern. `Confirm` must still call the `ok` callback that sends the `c2mGet` packet, and `Alert` must still show message 7028 with one button and then stop the start-battle path when a hero is out exploring. `MineralWarEdit` must open the team window in the same mode `MineralWar` did, or the back handling through `OnTeamWndBack` could behave differently.

A test should check four things. Each mining event type value opens the matching container: battle, destiny with the chance button, Q&A, and destiny without the chance button. Calling `StageDetailApBtnDelegate` with no battle type sends the self-battle type. The exploring-hero check still shows the alert and sends no battle request. The claim confirmation still sends its packet only after the player presses OK. The project should also be searched for any remaining uses of the old member names.